CommonConfigurationService.ConnectionSetting ignores its argument: it always returns the "SQL" setting, whatever connection type is asked for. Callers should get the setting for the type they request. Also, when the service cannot be constructed, callers should see the real error, not a later NullReferenceException.

Right now ConnectionSetting passes the literal "SQL" to renbetoWs.ConfigurationSettings. Any other type, such as "connectionString", quietly returns the messaging setting. The fix is to pass connectionType through. Callers that already ask for "SQL" get the same result as before. Any caller that relied on the wrong behaviour by passing some other value probably needs a check.

The constructor wraps the proxy creation in a catch that swallows the exception. The field then stays null and every later call fails with a NullReferenceException, far from the real cause. The comment in the catch says we are stuck without the connection string anyway, so I'll rethrow with a bare throw, which keeps the stack trace. I'll keep the try/catch as a marker rather than delete it, and update the doc comment to match.

The test should ask one instance for both "SQL" and "connectionString" and check each against its own fixture value. That proves the argument is honoured.